The level tests check breaker box groups and vertical gates only while a scene is running. Nothing checks that they survive a quicksave (F5) and quickload (F9). A breaker group should come back with the same boxes switched on and the same red or green lights. A gate saved open should load open and finish lifting. The PC screen test also skips the slow-typing command in its sequences. The medkit test patches in its own pickup sound instead of getting it from the main scene. These puzzle pieces gate level progress, so save/load regressions need to be caught.

Today the breaker test builds its pieces loosely. The progress lights, boxes and ready lights are separate root GameObjects, and only the BreakerBox components point at the group. That works for checking the OnUseAny, OnFirstReady and OnAllReady counts. It cannot be saved and loaded as one thing, because a saveable object goes through SaveManager's RegisteredPrefabs and has to be a single prefab hierarchy. So I move the construction into a shared helper. It parents both progress renderers and both boxes under the group object, and gives each box a MeshRenderer that serves as its own ReadyLight. The existing event-count test then runs on this tree unchanged. It takes the progress array from Group[0].ProgressLights and activates group.gameObject instead of a local variable.

The new breaker test loads the main scene and turns the helper's group into a prefab with StandIn.MakePrefab. It registers the prefab and validates the SaveManager object, then instantiates it away from the origin. It uses box 0, presses F5, uses box 1, and presses F9. It should then find exactly one BreakerBoxGroup, which shows the loaded object replaces the live one rather than adding a second. Box 0 should be Activated with a green ready light, and box 1 not Activated with a red ready light. Progress light 1 should be red again, since only one box was ready when the game was saved. The materials matter as well as the flags, because the lights are probably refreshed from state when the object loads.

The gate follows the same pattern. I pull its setup into a helper that takes a position and an optional prefab flag. Floor and lintel sit relative to that position, so the scene can hold the gate at x=20 without colliding with the main scene's contents. When the flag is set, the gate is registered and instantiated the same way as the breaker group. The gate is placed at one unit above the floor only after that, so the prefab itself stays at the origin. The existing lift test just calls the helper at the origin and reads the position from vg.transform.

For the gate save test, I open it, let it run a second, save, close it, let it fall, then load. A single VerticalGate should remain with bOpen true. After another 1.5 seconds it should be back at y=3 with its NavObstacle disabled. That checks the restored state actually drives the motion, not just the field. An edge case is loading while the gate is mid-fall. Checking the final height rather than an in-between one keeps the test from depending on exact timing.

The PC screen fail sequence now uses "#slowtypeno" instead of a plain line, to cover slow typing. After one step only "n" should be shown after "two\n". After another half second "no" should be shown. After 0.4 more seconds the trailing newline should follow. These checks pin down both that the text appears one character at a time and that the line ends when typing finishes. I rename the test to say so.

Elsewhere, the medkit in the main scene builder now gets its pickupSound clip there. So the medkit test no longer assigns one itself, and the scratch TimeShield test in the weapon tests, which only printed output, goes away.